Typing in either search box on the home canvas (the list search or the picture list search) fails to filter. Each entry is hidden before its label is read, so the label lookup comes back empty and the search errors or shows nothing. Searching should match label text in both lists whatever the entry's current visibility. Separately, the run button should go into its "already clicked" state as soon as a run starts, so a run can't be triggered twice.

In both search loops, the code calls SetActive(false) on each child of gmeContentItems and gmeContentItems_Pic and only then calls GetComponentInChildren<Text>() on it. Without the includeInactive argument, Unity skips inactive objects, so once the child is hidden the lookup returns null. Reading .text then throws, and the filter never reaches the matching SetActive(true). I could read the text before hiding the item, but passing true to GetComponentInChildren is the smaller change. It also covers labels that were already hidden by an earlier search. The order of hide-then-show-on-match stays the same. A test should type a substring that appears in some labels, check that only those entries stay visible, then change the search and check that earlier-hidden entries can match again.

In the run-button handler, isClickRunButton is only set after the loop over Phy_Velverio_Labs.labCount that matches strUnityNO against currentScene. The flag is the guard against running twice. Setting it at the top of the branch means anything in that loop that calls back into this handler, or fires a second click, sees the flag already set. I still need to check what the loop body calls to confirm that is the real path. Lab3D.Init and the lines after it keep their order. A test should fire the handler twice quickly and assert the init work happens once.